When a room asks for more required objects than it has free floor tiles, building it throws an error and the hero never gets into the room. It should instead place whatever fits, warn about the rest, and let the hero enter normally.

In the required-objects loop, an empty lc.spawnableVectors already logs "Can't spawn " plus the object name. The loop then carries on anyway and indexes the list with Random.Range(0, lc.spawnableVectors.Count), which on an empty list gives index 0 and throws. The simplest fix is to `continue` after the warning. That skips only the object that cannot be placed and gives one warning per skipped object. A `break` would silence the warnings for the later objects, so I prefer `continue`.

While tracing where tiles get used up, I noticed InitWaypoint removes spawnableVector rather than its spawnVector parameter. spawnableVector is probably the last vector the loop picked, so the waypoint's own tile may stay listed as free and a wrong one may be dropped. I'll remove spawnVector there.

The test should put a 4 x 3 PoisonTest room behind the first passage and add four extra smallKey objects. The hero then walks in, and the test asserts the "You entered Room 1:  Forest." log line and that Game.Errors is empty.